When I change the creature on the social raidboss screen, the card selector should mark the row for the kind of creature I am replacing. Today no row is ever marked, so I cannot tell which of my owned creatures I would be swapping out.

In `CardSliceListItem`, `previousIndicator` is active only when `userCard == prevCard`, which is a reference comparison. The selector fills its rows from the player's owned cards. The card being replaced probably comes from the raidboss profile as a separate `UserCard` object, so the two never match even when they are the same creature. Also, `SocialRaidbossDetailsController` never assigns `currentCard` when it shows the creature, so there is probably no previous card to pass along. I will set `currentCard = userCard` there. In the row, I will compare `cardDM` and guard against a null `prevCard`. Comparing by id is another option, but the row describes a kind of card, so matching on the definition is what I mean. The class summary should say "kind of card".

One consequence is that if the player owns several cards of that kind, every one of those rows gets marked. The `ListTests` case that called `SetPreviousCard(cards[1])` should stop doing so and assert that no row is marked. The popup test should give the player an Orc and an Imp, open the selector, and check that only the Imp row is marked.